The component property dialogs read and write their stored parameters through methods with meaningless names on the parameter container, and the same applies to a few other component members used by the designation code. Anyone maintaining the Grafcet action, step and macro dialogs cannot tell from a call which one reads a string value and which one stores a value. I want these members to carry descriptive names at every call site, so the dialogs read plainly. What the dialogs store and load, and the keys they use, must not change.

Today the action dialog loads its fields with comp._f261a_._f2a0a_(key) for "condition", "cond-descr", "allocation", "alloc-descr", "var", "sub-grafcet", "steps" and "monitoringCondition". On apply it writes them back with comp._f261a_._f2a0c_(key, value). From the call sites, _f2a0a_ is the string getter and _f2a0c_ is the setter. The names say nothing of that, so every reader has to work it out again. The step dialog, the macro/label dialog and the name-only action dialog use the same pair, and the designation code has the same problem with _f2a6e_ and _f2a5d_.

I am renaming rather than adding wrappers with readable names. A wrapper next to the old method leaves two spellings for one operation, and new code would go on using whichever one it copied. Renaming the members on the container and updating every caller leaves one name. The compiler then catches any call site I miss. The getter becomes GetStringParameter, because it returns a string. The setter becomes SetParameter, because it takes more than strings. In this dialog alone it is given strings for the text fields, a double for "toleranceTime", bools for "show-cond-descr" and "show-alloc-descr", and the int action_type for "actionType". So the renamed setter has to keep every overload the old one had. I need to check the container's definition to confirm that each type still resolves to the same overload and does not drift to another one through an implicit conversion.

Behaviour must stay exactly the same. The step dialog checks the "flags" result against null, so the getter can probably return null for a missing key. The rename must not change that. The macro dialog checks _f9b9_(lab) for null before reading a label. That lookup keeps its current name, and so does the boolean reader _f2a07_ used for the show-description flags. I am leaving both for a later pass to keep this change mechanical, even though they now sit next to readable names. The tolerance is still stored only when Double.TryParse succeeds with SharedResources._f3a_. The switch on action_type still writes "monitoringCondition" for cases 1 to 3 and writes an empty "condition" in the default branch. After the switch, the unconditional write of the trimmed Condition still follows. I am not reordering any of this.

The same sweep covers the other dialogs. The single-name action dialog keeps writing "name" and then the undo step. The step dialog keeps its flag string handling with " alink" and Trim. The macro dialog keeps mirroring label text into the matching "in"/"out" entries. In the designation code, _f2a6e_ becomes AutoDesignation and the label's _f2a5d_ becomes OwnerObject. Those are plain member renames too, and any reflection- or string-based access to them still needs a look.

Since nothing should change at runtime, the main check is a clean build of the whole solution with no remaining references to the old names. I also need to look for any place that reaches these members by name, such as serialization or scripting hooks, because the compiler would not catch those.

A test should pin down round-tripping through the action dialog. It should load a component with known values for every key listed above, apply without edits, and confirm each stored value is unchanged, with the trimmed strings, the double tolerance, the two bools and the integer action type all keeping their types. A second case should give an unparsable tolerance and confirm the previous value stays. For the step dialog, a component with no "flags" parameter should still load without error.